Walking across the map picks the wrong tile as the current one. Crossing a tile edge along x switches to the tile on the opposite side from the one the player entered. Crossing along y in one direction picks a cell that is not a direct neighbour at all. Changing map style also places tile 0 of the new group under the player, even when the pattern has been rolled and tile 0 is no longer the centre tile. The current tile should always be the one the player is standing on, so the ground stays continuous.

The movement check compares the player's x/z position (vP) with MapCurrent's and, once the gap passes map_size/2, reassigns MapCurrent from current_group using indices from the 3x3 pattern current_map, then calls ShiftColumn or ShiftRow. A comment already notes that the lookup uses the indices from before the shift. On x, the branch for vP.x > vM.x reads current_map[0,1], and the other branch reads [2,1]. Those two are reversed: moving toward larger x should take [2,1], and moving toward smaller x should take [0,1]. On y, the larger-y branch reads [1,0], which I keep, but the other branch reads [2,0]. That is a corner cell, not the neighbour on the opposite side. It should be [1,2], which mirrors [1,0] through the centre.

ChangeMap shows current_group[0], moves it to MapCurrent.position and makes it the current tile. Once the pattern has been rolled, index 0 may sit at an edge of the pattern, so the next boundary crossing looks up neighbours relative to the wrong centre. I use current_map[1,1] instead. Whatever the roll, the centre cell names the tile the neighbour lookups are built around. I also update the summary comment on ChangeMap to say it moves the centre tile.

I leave ShiftColumn and ShiftRow unchanged. Whether they roll the pattern the right way for both directions still needs a look. A test should walk one tile in each of the four directions and check that MapCurrent is the expected neighbour each time. It should then call ChangeMap after a few shifts and check that the tile at current_map[1,1] is shown, sits at the old position, and has become MapCurrent.